In the Miraculix editor, choosing a node template or a latheral template from its own list sometimes has no effect on the model. This happens when the chosen key exists only in that list and not in the general Templates list. Selections from the node and latheral lists should always take effect.

Today the NodeTemplate and LatheralTemplate setters store the new Guid. When it is not Guid.Empty, they search Templates for the matching Pk, and if nothing is found the model is silently left alone. The existing comments even state that a key present only in the node list leaves the model unchanged. Yet the values come from NodeTemplates and LatheralTemplates, the lists the pickers are probably bound to. Searching the wrong collection is the whole cause. The fix is to look each key up in its own list. Merging the lists or falling back to Templates would only blur which catalog a selection belongs to.

Edge cases: Guid.Empty still skips the lookup, and a key missing from the dedicated list still falls through the null check unchanged. I should check whether anything relied on these setters finding keys that exist only in Templates, and whether NodeTemplates and LatheralTemplates are loaded before the setters can fire. A test should set a key present only in NodeTemplates (and one present only in LatheralTemplates) and assert that the model updates.